The composited canvas size of a bank comes out too large. Each child image is centered on its Point, yet the right and bottom edges extend by the child's full width and height. The canvas should cover exactly the area the centered children occupy.

Right now Composit_CanvasSize treats each sized child as centered on data.Point. It computes left and top as Point minus half the size, using integer division. Right and bottom, though, are Point plus the full Width and Height. That asymmetry overshoots by roughly half the image on two sides. So the canvas grows past the real extent of the content, and anything that positions things relative to it probably drifts too. The doc comment states the same inconsistency as if it were intended.

The fix is to extend right and bottom by the remaining half. I'll use (size + 1) / 2 so that the floor half plus the rest adds back to exactly the size, including odd sizes. For example, width 5 gives 2 on the left and 3 on the right, and size 1 gives 0 on the left and 1 on the right. The left/top rounding stays as it is, and I'll update the summary to describe this. A test should pin down one child with odd and even dimensions at a known Point. It should also check two children whose union defines the bounds, and that no sized child still gives Size.Empty.